The planner's mouse tests pin every day to a fixed 2026 date, such as "2026-01-13" for a Tuesday, and start the planner for "01.03.2026". The planner's SQL works from the current year, so these tests will stop matching the grid and the seeded data once 2026 is over. I want the tests to keep passing in any year. Each test should still hit the same kind of day it means now: the Tuesday and Wednesday of the second January week, Tuesday to Thursday of the third, and a Thursday header in the first.

Right now the mouse tests name grid columns by literal strings. Menu_Loeschen_DeletesTheSelectedDays marks "2026-01-13" and "2026-01-14" for person 124. RightClickOnARange_KeepsIt_MenuBooksEveryDay marks 20 to 22 January. HeaderClick_SelectsTheDayOfEveryPerson_ColumnBooking clicks the header of "2026-01-08" and builds its listTag with that same string. Start_FocusesTheStartDate passes "01.03.2026" and "2026" to InitializePlaner and looks up the column "2026-03-01". All of these assume the planner shows 2026.

The fixture now runs Testdaten.sql with 2026 replaced by Jahr, the current year, because the planner reads the current year. The dates in this file therefore have to follow Jahr. Putting Jahr in front of "-01-13" is not enough. The tests depend on weekdays: the sample data books Mon–Fri working days of type 1, and the comments say Tuesday, Wednesday and Thursday. In another year, 13 January is a different weekday. So I express each day as "the n-th Monday of the month plus k days" through the fixture's Tag(intMonat, intWoche, intTag). In 2026 that gives the same days as before: the first Monday of January is the 5th, so Tag(1, 2, 1) is the 13th, Tag(1, 3, 1..3) is 20 to 22, and Tag(1, 1, 3) is the 8th.

Checking the formula at the boundaries: if the 1st of the month is a Monday, (8 − 1) mod 7 is 0 and the 1st itself is week one. If the 1st is a Sunday, the result is 1 and week one starts on the 2nd. Both are right. Even in the latest case, the third week's Thursday is no later than the 24th, so every day stays in January. That matters because the other suites expect January's payroll to be already settled. Start_FocusesTheStartDate does not depend on the weekday. It only needs "01.03." & fx.Jahr, CStr(fx.Jahr), and the column Jahr & "-03-01". The scroll offset of 15 stays as it is.

In RightClickOnARange I keep the three days in one array, drei. Markiere is called twice with it, and the right-click goes to the middle element, the day that was "2026-01-21". In the header test, fx.Tag(1, 1, 3) has to appear both in the click and in the listTag rows, so that ColumnToSQL deletes the same column that was booked. Tag's default format "yyyy-MM-dd" matches the grid's column names.

The assertions stay as they are: 2 days, 3 days, 3 selected cells, and 0 after each deletion. The tests should show the same behaviour on weekday-correct dates in whatever year they run. The other suites move their date literals to the same scheme, so the whole test set no longer depends on 2026.